Several public names in the game code are misleading or misspelled. PlayerController exposes the rope state through a property called GetState, even though it can be both read and written. The insert result carries a field named InSertColors, and BubbleManager has a coroutine called MoveEnemyBubbyToPlayer. These names make callers, tests and the debug readout harder to read. I want them given clear, correctly spelled names, with every caller and test updated so the project still builds and behaves the same.

Today PlayerController.GetState is a property with both a setter and a getter over the private State field. Bubble assigns to it when a rope point hooks an environment bubble, switching the rope to Shorten. The test harness reads it for its status line, and the rope tests assert on it. A name starting with "Get" reads like a method and hides that it is writable. I'm renaming it to RopeState rather than splitting it into a getter method plus a setter. That keeps the property shape that existing call sites depend on, so each caller only needs a rename. The same goes for InSertColors on InsertRes, which becomes InsertColors in the struct, its constructor, and where PlayerController fills it in. MoveEnemyBubbyToPlayer becomes MoveEnemyBubbleToPlayer, and its StartCoroutine call changes with it.

No behavior should change. Anything else that reads InSertColors or the old property name probably still needs a look to be sure it's updated too. In the tests, every assertion on Player.GetState moves to Player.RopeState: the right-click-before-start case, the stretch/shorten/rock sequence, and the hooked-bubble case. They should keep pinning the same states at the same waits. If they compile and pass unchanged otherwise, the rename is purely cosmetic.